The import path that fills a configuration's sync data source has no test for one case: a record whose text-to-speech entry has a value without an underscore, such as "off", and which also has voice announcements. Such a value should count as no value and leave the record's announcements untouched. Right now nothing guards this, so a later change could silently wipe imported announcements. Please add coverage that pins this rule down.

FillSyncDatasourceOfConfiguration takes the SyncRecords held in the ConfigurationExt of a Configuration and builds OSyncDataSource. In that result, the VoiceAnnouncement entry in BLLSyncData is a Dictionary<Guid, List<string>> keyed by record UUID. The merge probably reads a TextToSpeech value by splitting on "_". So a bare value like "off" has no part the merge can use. The rule I want to hold is that such a value is ignored and does not reset or overwrite the announcements merged after it. I could not find any test that covers this mix of data types. The neighbouring test only checks that a bad configuration throws and leaves OSyncDataSource null.

I am keeping this to a single Fact next to the existing ones and using the same setup style. There is a DBNode named "Configs" whose child Record has the top UUID, the product family is TELTERA, and one SyncDataSourceOfRecord holds both a TextToSpeech item with value "off" and an Announcements item. That item wraps one Announcement whose Name is "Zone 1". I am not changing production code for this. If the test fails, the place to look is the TextToSpeech handling in the merge, not the test.

The test should pin down two things. The import runs without throwing. The announcement list for the top record comes back as exactly one entry, "Zone 1". An exact sequence check catches both a cleared list and stray entries created from the "off" value. A short doc comment on the test states the rule in plain words, so the intent stays clear to whoever touches the merge next.